Releasing the frog from a zip gives it a launch velocity that does not match the curve it was following. Also, after a pause and resume, pausing again while it is at rest makes it jump with the earlier speed on resume. Both should behave consistently.

The release velocity comes from the function that is meant to be the t-derivative of ZipToPart1Ver2. The comment says its sine term uses Cos(PI*t) while the position uses Sin(PI*t*t), so the two agree only at t = 0. The derivative of Sin(PI*t*t) is 2*PI*t*Cos(PI*t*t). The 2*PI*t factor is already there, so only the cosine argument has to change to PI*t*t. I'm correcting the derivative rather than the position because the position defines the path the player sees. The comment should then only say that the two must change together.

OnResume restores rigidbody.velocity from oldVelocity but never clears it. OnPause probably stores the velocity only when it is non-zero, like BugSpawn does, and that still needs a look. If so, a second pause taken at rest leaves the old value in place, and resume brings back speed that was already given back. Clearing oldVelocity to zero after restoring it fixes this. A test should pause at STATIONARY, resume, and check that the position is unchanged.